When a collect task asks for more than one resource type, its status shows only the last requested type's progress, because each entry overwrites the previous one. The status should show progress for every requested resource together, so players can see everything the task still needs.

Today, when ShowStatus is on, the TaskCollect loop walks resourceStore. It skips entries whose target is not above zero. For each remaining entry it reads the main building's count, caps it at the target, and calls UpdateStatus. Each call replaces the previous one, so with two or more requested types only the last one iterated stays visible. The fix is to build one string across the loop and call UpdateStatus once at the end.

I'll join the entries as "count/target" separated by ", ". I'll start from null rather than an empty string, so that when nothing positive is requested UpdateStatus is not called with a blank value. The order then follows the dictionary's iteration order, which is probably insertion order in practice but is not guaranteed. A test should request two types and check that the combined string includes both, with capping applied per entry. It should also check that a single type still renders as plain "count/target".